The host program runs the app's scene with no installers, so nothing is bound in the container. Scripts that inject the project service (the open project and its 3D space) cannot be resolved. The scene should bind these services as the real scene context would.

Right now Installers(SceneHost) returns an empty array, and its summary says no installer is in the build yet. That means the Zenject container the host builds has no bindings. Any part in Parts whose scripts inject IProjectService or ProjectService would fail to resolve. The services installer exists now. It binds ProjectService as a single instance, and it binds IProjectService to ProjectService, also as single. So the host only needs to create it and hand it back, and the array order should still follow the scene context's order.

ServicesInstaller is a MonoInstaller, so I can't construct it with new. It has to live on a GameObject. I'll use host.CreateObject<ServicesInstaller> and name the object "Scene Context", after the object it sits on in the scene. I also need the Installers namespace import, and the summary should lose the "none is in the build yet" remark.

One thing to check is whether the two AsSingle bindings share one instance when a script asks for the concrete type and another asks for the interface. In Zenject, AsSingle is keyed on the concrete type, so it probably does, but I'd like that confirmed. A test should resolve both ProjectService and IProjectService and assert they are the same object. It should also check that Project starts out null and that Space3D returns the same GameObject on repeated access.